The timeline seek test only makes a fairly short jump and checks little beyond unit positions and stats. It can miss a long seek that lands in a different state, such as units shown or hidden wrongly. Seeking far ahead and then back should give exactly the same scene, including which units are visible.

Right now the test seeks to frame 450. It expects the "Skipping to: 450 Loading..." messages at 0% and 66%, the last frame text ending in "Frame: 450", and the slider at 450. It then seeks to 900 and back to 450 and compares Snapshot output. Snapshot records each unit's name, position, behaviourState, currentTask, currency, resource, product and turnsBeforeResupplyRemaining. It ignores whether the unit's MeshRenderer is enabled, so a seek that leaves visibility wrong still passes.

I'll make the jump much longer, to 1500, so more chunks run. It is probably also deep enough for visibility to have changed by then. The round trip becomes 1600 and back to 1500. The progress assertion has to name a percentage that is really printed for this target. I'll use 60%, but I still need to check that against the chunk size. I'll also add MeshRenderer.enabled to Snapshot in the shared base class. That affects every test that uses Snapshot. Any unit without a MeshRenderer would throw there, which needs a look, and so does any test that compares snapshot text literally.